When the current UCS is not the world coordinate system, dragging a rotated linear dimension places it wrongly: the two picked points are treated inconsistently with the UCS, so the dimension measures or tracks the wrong locations. Dimensions should follow the picked points correctly under any UCS.

RotatedDimJig takes the two measured points plus a ucs2wcs matrix and stores pt1 and pt2 exactly as passed. The drag logic works in world space: it compares the dragged point with the stored points along the UCS X and Y axes. The callers, though, now supply UCS coordinates. The other dimension commands are switching to building their dimensions from UCS-space points and then transforming the entity by CurrentUserCoordinateSystem. So the jig's stored points no longer match the world-space dragged point, and with a rotated or offset UCS the dimension lands in the wrong place.

The fix I'm choosing is to convert the incoming points to WCS once, in the constructor, using the ucs2wcs matrix it already receives. The alternative is converting every sampled point back to UCS, which would touch more code. I'll also note in the summary comment that the points are given in the UCS. The caller that creates the RotatedDimension still needs a look, to confirm it passes UCS points. A test should use a rotated, translated UCS and check that the extension points and dimension line land on the picked geometry.